The row-variable panel in the driver editor loads a row's values (default name index, min/max limits, control flag), but its sub-editors have nothing to bind to. These are the tag selector, variable name, label/unit, bit, state and rule editors. When a user opens a row, those editors do not show or edit that row's data. The panel should expose, for each loaded row, what each of these editors works on. The editors should refresh whenever a different row is loaded, so every part of the row can be edited from one panel.

When OnReload runs with a row, the panel copies DefaultNameTagVarIndex and builds the two RowLimit objects for "MinValue" and "MaxValue". It then raises a change notification for IsControlVariable. Nothing is built for the editor panels that live under the RowVar namespace: TagSelector, VarNameEditor, LabelUnitEditor, BitEditor, StateEditor and RuleEditor. Each of those editors takes a content object, so there is no per-row state for them to bind to.

I'll add one read-only property per editor: TagContent, VarNameContent, LabelUnitContent, BitContent, StateContent and RuleContent. Each gets a private setter, and I'll rebuild all of them in OnReload from the current row. The tag selector and label/unit contents need the row's original driver variable, so they get SetDriverVar(row.VarItemOriginal). The bit, state and rule contents wrap row.BitList, row.StateLabelList and row.RuleList. Every content receives the panel itself as its owner. I'd rather build fresh objects per reload than keep one instance and mutate it. That way no state from the previous row can leak into the next, and the existing RowLimit handling already follows that pattern. Since the properties change as a whole, I'll raise OnPropertyChanged(null) after the existing IsControlVariable notification, so bindings on every property refresh. One notification per new property would be noisier.

I still need to check the constructors of these content types, and whether they behave well if a list on the row is null. This code sits inside the path where row is non-null, so a null row is not an issue here. OnSave probably needs to push edits from these contents back to the row, so it needs a look too. A test should load two different rows in turn. After each load, every content property should reflect the current row's lists and variable, and a property-changed event should fire for the view.